The stored encrypted basic-auth header value is malformed. It ends in a doubled semicolon, for example "Authorization=Basic YTpi;;" followed by any older tokens, and a trailing ";" appears even when there are no older tokens. The value should be "Authorization=Basic YTpi", with exactly one ';' separating it from any prior tokens, so that consumers splitting it get no empty entries.

Right now basicAuth is formatted from headerToken, authPfx and the Base64 encodedToken with a trailing ';' already in the format string. The interpolation that builds the value for headers.Add under basicAuthId then appends another ';' before additionalToken. The result is ";;" in the middle, and a dangling ";;" at the end when additionalToken is empty. The existing comment even notes this as expected output. That doubling is the cause: two places each add a separator. I drop the ';' from the format string and keep the join as the single source of the separator. I join only when additionalToken is non-empty, using string.IsNullOrEmpty, so a value with no prior tokens is just "Authorization=Basic <token>".

I also update the comment to describe the new shape. Code that reads these headers back and might have tolerated or relied on the empty segment still needs a look. A test should encrypt and decrypt the value and check three cases: no prior tokens gives exactly "Authorization=Basic YTpi" for "a:b", prior tokens give exactly one ';' between the parts, and a null additionalToken behaves like an empty one.